A few places in the MultiWii tuning and simulator code carry casts that do nothing: upcasts to object for control tags, a cast to double on a value that is already double, and similar cases. They add noise and draw redundant-cast warnings. The code should read cleanly with no change in behaviour.

In the form constructor, each of the six track bars (PositionKp/Ki/Kd and VelocityKp/Ki/Kd) gets its matching value box stored in Tag through an explicit (object) cast. Tag is already typed object, so the conversion happens implicitly and the cast only adds clutter. In the throttle_output setter, the (double) cast wraps throttle_output - 1000.0. Because 1000.0 is a double literal, that difference is already a double whatever numeric type throttle_output has. The cast applies before the division by 1000.0, so dropping it changes neither the operands nor the result passed to updateOutputPositiveBar. I am not changing any casts that actually narrow or convert values.

The same cleanup touches other files, and those spots need a check before I drop anything. Copter.millis += updateTimer.Interval only compiles without the (int) cast if Interval is an int, which depends on which timer class updateTimer is. Likewise, buf[1] = value needs value to be a byte parameter. A clean build is the main check. Beyond that, the throttle bar fraction and the tagged text boxes should behave exactly as they do now.